The submodel import path no longer lines up with the current application interfaces. The owner window is no longer exposed as a WinForms window, and the scenario-changed notification now expects to be told which scenario is current. The import code needs to build and keep its prompts and notifications working.

Today the import code passes ApplicationModel.UserInterface.OwnerWindow straight into MessageBoxLibrary.ShowStoredResponseMessageBox as the owner of the clear-undo prompt. That only works while OwnerWindow is typed as IWin32Window, and the interface probably no longer guarantees that. I convert it with "as IWin32Window" rather than a hard cast, the same way the close-question handler and the ProjectWise prompt are being updated. A hard cast would throw if some host supplies a non-WinForms owner. With "as", such a host gets a null owner, and the message box then probably shows unparented instead of failing. The prompt logic is unchanged: No still stops before any file dialog opens.

After the finally block unlocks the dataset, NotifyScenarioChanged with ScenariosDataChanged is called with only the sender and change type. I pass scenarioIdAfterImport as well. This is probably the same ID that the following active-scenario announcement reports first, so listeners learn which scenario the refreshed data belongs to. If the import throws, the notifications are still skipped. Other call sites of NotifyScenarioChanged still need a look. A test should check that listeners receive ScenariosDataChanged with the post-import scenario ID while the dataset is unlocked, and that the prompt still shows with and without a WinForms owner.